The names for config block types and crossover filter subtypes are inconsistent. Some block constructors use PascalCase names such as DSPCrossOver, others use shouty names such as FLOAT_DSP_DUCKER, and one uses an InternalOnly_ prefix. The crossover subtypes speak of "cut" filters where the rest of the crossover code means low-pass and high-pass. The names should follow one uniform BLOCK_* convention and plain filter terms. That makes the config code easier to read and match to the block types it describes.

The fixed-point crossover block passes ConfigBlockTypes.DSPCrossOver to the base constructor. When parsing, it sets LPF.SubType to CrossoverEqSubTypes.LowCutFilter and HPF.SubType to HighCutFilter. The subtype is never on the wire, so each slot fixes it. Once the enums move to uniform names (BLOCK_DSP_CROSSOVER, and LowPass/HighPass for the subtypes), this file has to follow. It must use the new members, or it stops compiling. I am only renaming. The values of the enum members should stay the same, so the bytes written and the CRC do not change. I still need to check in the enum declarations that no numeric value shifts.

The wording is worth a look. The nearby comment calls the first filter the "low-cut one" and the second the "high-cut one". That clashes with the new LowPass name on the LPF slot, so the comment probably needs a fix too. The same rename reaches many other constructors: the floating-point crossover to BLOCK_DSP_FLOAT_CROSSOVER, duckers, IIR filter, preamble level, VoIP line, power amp, PLD chirp, control output and others. Every reference to the old names elsewhere also needs updating, including any switch on ConfigBlockTypes and anything else that reads the subtypes. A test should confirm that a crossover block round-trips byte for byte. It should check that the parsed LPF and HPF report LowPass and HighPass, and that each block's type value keeps its old number.